Once a chamber label has both its Ref and IL lines filled in, a click on the chamber symbol itself may land on the label and no longer open the chamber properties panel. The label should sit clear of the symbol, so the symbol still opens the panel.

Today the chamber label is built with a size of 40 by 16 at an offset of 10.64 on both axes from the chamber. Its two lines are placed at fixed positions 4 above and 4 below the label's centre. So the label is probably centred near the symbol's top-right corner. Its lower half, where the IL line sits, probably reaches back over the symbol, and a click meant for the symbol is taken by the label. The fix belongs in the scene setup. The label gets a bottom-left pivot at the same offset, so it grows up and right, beyond the symbol. Each line is anchored across the label's width from its top edge down, and PropertiesScript is expected to size the label and set the IL line under the Ref line. An empty IL line takes no height.

For the test, I am extending ChamberLabel_ClickFocusesItsLine_TabMovesToTheNext rather than writing a new one, since it already has a run drawn, a chamber placed and Ref typed. With focus on the IL line, it types 12.50 so both lines are filled, which is the case that matters. It clicks at (200, -150) to leave the field, then clicks at (25, 0), the start of the drawn run and probably the symbol's middle. It then asserts that the ChamberPropertiesUI object is active. It still checks that EngineLoop.ExceptionCount stays at zero.